When a rules grid has two rows with the same UserID (sender) or the same Subject, keeping the unsaved rules fails partway through. The copy should finish instead, with duplicate keys merged into one entry that holds the last such row's category. That way unsaved rules are not lost just because a value repeats.

KeepUnsavedRules loops over the rows of _data and, for the Sender and Subject cases, calls _UnsavedRules.Add with the UserID or Subject as the key. The method's own summary says this is a Hashtable, and Hashtable.Add throws when the key is already present. So a second row with the same sender entry ID or subject string raises an exception and stops the copy partway. I want duplicates to merge, not fail. The simplest fix is to assign through the indexer, which inserts a new key or overwrites an existing one. The last row with that key then wins, and its RuleDefinition carries that row's category. I could check Contains and skip, which would keep the first row instead. But last-write matches how a user who edits the same rule twice would expect it to end up.

The Domains path returns at once and leaves the table empty. I am not changing that, and the summary comment should still say so while describing the new duplicate behaviour. A test should build two Sender rows with the same UserID and different categories, then check that no exception is thrown, that there is one entry, and that it holds the second row's category. It should do the same for Subject.